Some local variable names in the monetization wizards are misleading or misspelled, and that makes the payment and analytics code harder to read. In the gold pack wizard, the Unlimited offer picked for the PayPal-only split test is stored in a variable named after an "afandon cart", which has nothing to do with what it holds. The Stripe success handler's event variable is named "eventToBeSend", which is ungrammatical. In the remove-branding wizard, the wizard-shown event is called "source", which reads as if it were the purchase form source. Rename these so each name says what the variable holds. Behaviour must not change.

In the gold pack wizard, two branches check for the PayPal-only Unlimited split test. They run when the group is Enabled and the chosen offer is not Unlimited. Each branch takes the first offer of type Unlimited from PackSaleUiService.ContainerViewModel.OfferViewModel.Offers and stores it in a local named offerAfandonCart. In the first branch that offer replaces paymentInfo before _payPalPaymentSystem.Pay. In the second it becomes the separate payPalInfo that goes to the shopping cart factory. The name looks like a garbled "abandon cart", and it is unclear why it was chosen. A reader could think an abandoned-cart offer is in play, when the value is simply the Unlimited offer.

I will call it unlimitedOffer in both places. It says exactly what the FirstOrDefault filter selects, and it matches how the nearby comment describes the cart getting "a separate Unlimited PaymentInfo". In StripeShoppingCartPaymentProcessSuccessful, eventToBeSend becomes eventToBeSent. The ternary that chooses between the "Giraffe Gold Pack" and "Gold Pack" SuccessfulPayment stays as it is.

The remove-branding wizard has the same kind of problem in SendShowOfferEvent. The local "source" holds the wizard-shown event picked by the switch over _purchaseFormSource, so the name suggests it is the source enum itself. I will rename it showWizardEvent everywhere in that method: the declaration, every case assignment, and the HandleEvent call.

This is a pure rename inside method bodies, not a restructure. The switch still has no default branch, so an unmatched source still passes null to HandleEvent, just as it does today. The FirstOrDefault call can also still return null if no Unlimited offer exists. Both stay as they are. There are no public names involved, so no callers need changes. The compiler will catch any reference I miss. The other files in this cleanup are probably the same kind of local renames, but each needs its own check that it really is behaviour-neutral. Existing tests around PayPal routing under the split test, the Stripe success analytics event names, and the remove-branding sales-pipeline parameters should still pass unchanged. That is the right check here, since the point is that nothing observable moves.